Inventory stock levels and current-stock lookups give wrong answers. Stock levels convert quantities with the packaging unit's generic factor, not the factor recorded on the movements, so they disagree with stock history and balance when a product overrides the factor. The per-product current-stock lookups also ignore the list of products asked for and return every product. Both should be fixed and covered by a test.

Today GetStockLevelsAsync computes BaseQuantity from stock.UOM.Factor, the unit's generic factor, and throws when UOM isn't loaded. Movements, however, carry their own UOMFactor, and history and balance already use it. When a product has its own factor for "CX" (30 rather than the generic 12), levels and history drift apart. I'll switch to the row's UOMFactor, keep the throw for a missing Product.UOM so a silent 0 is still impossible, and update the include comment, since UOM is no longer needed for the factor. GetCurrentStockForProductsAsync and GetCurrentStockForProductsAndPackagingsAsync take productIds but never apply them. I'll add a Contains filter on ProductId to each query so that only the requested products come back, with the optional filter still narrowing the result.

The test sets every allocation's UOMFactor to 30 with ExecuteUpdateAsync, which needs the EF Core using. It then asserts that location A's stock level and the last history total both equal 240. That number rests on the existing seed and probably needs a check. Passing a fresh id to either lookup should return an empty result.